In PrivaraRichEditControlUserControl, the Text property getter and the TextChanged callback cast values to object when they already are object. The casts add noise and look as if they mean something. They should be dropped, with behaviour left exactly as it is, so the control reads cleanly during the wider GUI tidy-up.

The Text property is declared as object. Its getter returns GetValue(TextProperty) wrapped in an (object) cast, and GetValue already returns object, so the cast does nothing. The same holds in the static TextChanged callback. There, e.NewValue is already object and is cast to object again before it goes to ViewModel.Text. Neither cast changes overload resolution or boxing, so removing both keeps the compiled behaviour. This is a redundancy cleanup, not a bug fix, and it belongs with similar tidying elsewhere in the GUI code, such as inlining a temporary in GetDisplayDescription.

I am leaving the rest of TextChanged alone. The callback still calls SetValue on the same property from inside its own change callback. It also uses an unchecked `as` cast for the ViewModel assignment while the next line uses a null-conditional. Those points deserve a separate look but are outside this scope. No new test is needed. Existing bindings that set Text and read ViewModel.Text should behave exactly as before.